When the extended status block is decoded, 4-byte counters and pointer values at or above 0x80000000 come out negative. Examples are the command loop iteration count, the assert and warning message pointers, the warning value and the enumerate timing values. One parsing path already reads the loop iteration count as an unsigned 32-bit value, but the other path does not, so the same device can report different numbers depending on which path runs. The decoded fields should keep the full value the device sent, so diagnostics show real counts and addresses.

Both branches that fill `extInfo` read most fields with `Tools.ConvertByteArray2Int`, passing the byte array, the current offset and a width of 1, 2 or 4. In the longer branch every one of those results goes through an `(int)` cast before it is stored. In the other branch, `CommandLoopIterations` is filled straight from `BitConverter.ToUInt32`, while `CommandsProcessed` next to it still gets the `(int)` cast. Since a `uint` is assigned to `CommandLoopIterations` without any conversion, that property is probably a wider type such as `long`. Its siblings are probably the same, and `ConvertByteArray2Int` probably returns a matching wide type. I still need to confirm both against the property declarations and the helper's signature.

If that holds, the `(int)` casts are the bug. A 4-byte field whose top bit is set becomes negative when it is narrowed to `int`. It is then widened back into the property and stays negative. Pointers into high memory, large loop counts, `AssertLastWarning_Value` and the enumerate timeout and pulse-length values are all affected. The two branches also disagree on `CommandLoopIterations`. One keeps the unsigned value and the other can wrap it.

The fix is to drop the cast everywhere in these two blocks and assign the helper's result directly. That way the value decoded from the bytes reaches the property unchanged. I could instead change the 4-byte reads to `BitConverter.ToUInt32` so they match the one branch that already uses it. I'd rather not. `ConvertByteArray2Int` takes extra arguments, probably for byte order or signedness, and swapping helpers could silently change how the bytes are read. Keeping the same helper and only removing the narrowing changes nothing except the truncation. It also means nothing else has to change, provided the property types already accept the helper's return type. That is the one thing I must verify before relying on the edit compiling.

For the 1- and 2-byte fields, such as `LastAssert_Line`, `NumberOfAsserts`, `NumberOfWarnings`, `CommandsProcessed` and the `FlashOp_*` counters, the cast never lost anything. Those values always fit in an `int`. I remove it there too so every read in the block follows one rule and nobody later copies the cast back onto a 4-byte field. The offset arithmetic, the padding skips and the flag bits decoded with `Convert.ToBoolean` stay as they are. The key-hash section that follows the enumerate timings is also untouched.

One thing still needs a check: whether the trailing arguments to `ConvertByteArray2Int` make it sign-extend. If they do, removing the cast fixes nothing for 4-byte fields, and the call's flags would need revisiting. I'll read the helper before finishing. I also should look at callers or UI code that display these properties. Anything that itself casts them to `int`, or formats them assuming they fit, would bring the negative values back further downstream.

A test should build a status buffer for each branch with 0xFF bytes in every 4-byte field. It should then assert that each corresponding property equals 4294967295 rather than -1. A second case should put a value just above 0x80000000 into the loop-iteration slot of both layouts and check that both branches report the same positive number. Small values in the 1- and 2-byte fields should decode exactly as before.